The spectrogram color and marker code in this display class has several small errors that together make it look wrong. The reference hue position starts at 100 by default, which is probably outside the range the UI expects. A trace marker moved below the grid is parked at the control's bottom edge instead of just below the grid. When the hue range is empty, the array is not blank-filled around the reference index. Hue-to-index rounding does not round at half an index. The gray ring starts at the wrong level. The display should behave consistently.

Right now, when the trace marker value is more than one pixel past BottomGridRectangle, m_traceMarkerPosition becomes this.Bottom + 1. That is the control's edge, not the grid's, so the yellow dashed "below the grid" line sits away from the grid it belongs to. I want it at BottomGridRectangle + 1. I keep the zero fallback for when BottomGridRectangle is not positive. The default m_refHuePositionUI of 100 also looks like a value on a different scale from how the field is probably used. I'm setting it to 1.0, but I still need to check how the UI reads it.

In the user color builder, a non-positive nNumberOfSteps currently sets nStart to m_userColorSize and nEnd to 0. The comment says the second blank loop then runs from the top down to 0. That ignores m_userColorRefIndex: the two blank loops don't split the array at the reference index, and they probably overlap or go too far. The comment should say the first loop runs from m_userColorSize - 1 down past the ref index and the second runs from the ref index down to 0. So the two values should be m_userColorSize - (m_userColorRefIndex + 1) and m_userColorRefIndex + 1. They add up to the array size, and the split falls at the reference index. The comment needs the same correction. The branch for exactly one step stays as it is.

The hue-to-index helper computes a fractional remainder that is already in index units. It then compares that remainder with _degreePerHueIndex / 2.0, which mixes degrees with indices, so rounding up happens at the wrong point. Comparing with 0.5 gives ordinary round-half-up. Negative inputs still go through Math.Floor first, so rounding behaves the same on both sides.

For the gray ring, the index currently starts at _hueColorRingSize - 1, so the ring runs from gray 193 to 0. Starting at _colorIndexMax gives 214 down to 21 over the same number of entries. It stays darker at higher hue, and the level never goes negative.

Tests should check that:
- a marker below the grid lands at grid bottom + 1;
- an empty range blank-fills every slot exactly once, for several ref indices including 0 and the last;
- remainders just under and at 0.5 round as expected;
- the gray ring's first and last entries are 214 and 21.